The App Store views still build on the connector's proxy types, while the Modeler's own store reader, AppStoreDataManager, covers only a few requests. It can fetch an app by app id only, lists versions in no set order and without their app id or type, and offers a single "new apps" listing. The views also need search, subcategory, tag and publisher listings, a user's review and review submission, trial information requests, and the Zenranix SSO module version for a Modeler version. All of this should come from one reader, so every store request goes through the same connection and authentication.

Today AppStoreDataManager.GetApp calls the service's GetApp and copies the returned AppData field by field into an MxApp. GetAllVersions maps VersionData into MxVersion but leaves out AppId and Type, keeps the service's order, and returns an IEnumerable. The only listing is NewAppsDataSource. It pages through the service's GetApps using a single privacy filter, and the manager's private GetAppsPage falls back to an empty AppPage when Call reports a failure and returns null. That is enough for the Modeler's own callers, but the App Store views need more, and they currently work with the AppStoreConnector.Proxies types.

The views need to list apps by search text, subcategory, tag and publisher, not only by newest. Adding a data source class for each would repeat the paging logic five times. I will replace NewAppsDataSource with one AppsDataSource that holds every FindApps criterion: privacy, search text, subcategory number, tag, publisher type and publisher number. Each public Get…DataSource method fills in only what it narrows by and passes neutral values for the rest, meaning empty strings, 0, and PublisherType.User with number 0. The search, tag and publisher listings cover both public and private apps. The paging arithmetic stays the same: pages are the total rounded up by pageSize, read from page 0. GetAppsPage moves into the data source as GetPage, and it keeps the empty-AppPage fallback, so an unreachable store shows no pages and no apps. The old GetNewAppsDataSource(PrivacyType) stays for existing callers and forwards to an overload that takes AppStoreConnector.PrivacyType through a conversion, so both enums end up on the same path.

For details I will use the service's GetAppDetails, which already returns an MxApp and accepts a version id as well as an app id. The hand mapping then goes away, and callers that only know a version id can still resolve the app. GetAllVersions will fill in AppId and Type, sort by PublishDate descending because the views show the newest version first, and return a List. Sorting applies to the empty fallback too and does no harm there. Because GetApp and GetApps lose their last caller, the service contract drops both operations and the AppData class, and the WPF pieces (the app tiles, the version rows, the listing base) switch their types to WindowsShell.MxAppOverview and WindowsShell.MxVersion.

Reviews, information requests and the SSO module lookup go through UseService, not Call. Call reports the failure itself and returns null, and for a listing that is the right behaviour. But a review submission or a request the user typed needs its failure to reach the dialog that sent it, so the dialog can tell the user. The void operations return true inside the lambda only to satisfy UseService's generic return. GetReview returns null when the user has not reviewed the app, and genuine failures propagate.

Other things still need a look: the other callers of GetAllVersions that relied on its IEnumerable return or its old order, the places where the views build their own connector listings and should move to these data sources, and where ToAppStorePrivacyType is defined.

A test should check that an example project requested by its App Store id, with no project open, is resolved through the new details call, downloaded, and handed to its importer. Its message should name the downloaded file under the temporary AppStore folder. I also want tests that pin down newest-first version order and show that each data source sends only its own criterion to FindApps.